In ExportPulseLogViewModel, the private field that holds the injected application context is named _appAppContext. The doubled "App" looks like a typo and makes the code harder to read and search. The field should have a clear name that matches the constructor parameter, and the view model's behaviour should stay exactly the same.

The view model keeps the IFenraTorContext it gets from its constructor in a readonly field called _appAppContext. It uses that field in two places, both times to open a database context with GetDbContext inside a using block. The first fills the clock list for the selected competition, grouping pulses by clock. The second builds the pulse log Excel file for the chosen competition and clock. The name repeats "App" for no reason, and it reads badly next to the parameter appContext. I'll rename the field to _appContext, which lines up with the parameter, and update the assignment and both uses.

The field is private, so nothing outside this class can refer to it, and the rename can't break any caller. I'd still search the class for any other use I might miss. Logic, the queries and the SaveToFile event all stay as they are. No new test is needed. Building the project and running the existing export tests, if there are any, should be enough to confirm the clock list and the Excel output are unchanged.